When a cheque is corrected from the cheque correction list, the "are you sure you want to edit this cheque?" question only appears after the edit form has already saved. Answering No does not undo anything, because the new number, dates and chequebook changes are already stored. The question should come before anything is saved. Answering No should leave the cheque untouched and keep the edit form open. Answering Yes should save as it does now.

Right now EditCheck_In_OutList opens CheckEditForm, and only when ShowDialog returns OK does it ask the Yes/No confirmation. A Yes brings up the success message. By that point the form has already written Check_Data, so the question is only cosmetic. The fix is to move the confirmation into CheckEditForm's save path, after its own validations (for example, a leaf missing from the account's chequebook) and before Check_Data is filled from the fields and stored. On anything other than Yes, it returns without saving and leaves the form open so the user can keep editing. The list then only shows the success message and calls RefreshGrid when the dialog answers OK. I am not keeping the prompt in the list and rolling back on No, because undoing a save that also moved chequebook leaves would be fragile.

The tests that drove the old flow need changes. PaidChequeNumberCorrected answered Yes at the list level. It should instead, inside the form, answer No, click, and check that the stored CheckNumber is still the old leaf. Then it answers Yes and clicks again, and the chequebook assertions stay the same. ReceivedChequeCorrectedAndDescribed now has to answer the message box that opens inside the form. One thing I still need to check is that validation refusals happen before the prompt, so the refused-leaf case never asks the question.